The map model classes, Layer and Map, each hand-roll their own PropertyChanged event. The rest of the app builds on Caliburn.Micro, so change notification here works differently from the screens. Layer and Map should raise notifications the way the app's other Caliburn.Micro types do, so observers such as bindings and the map see the same notification behaviour everywhere.

Today Layer implements INotifyPropertyChanged itself. It declares a PropertyChanged event, and the Visible setter invokes it directly with a nameof string once the value actually changes. Map does the same with its own event and calls NotifyOfPropertyChange with nameof strings. The natural fix is to base both on Caliburn.Micro's PropertyChangedBase. That removes the duplicated event plumbing, and it probably routes notifications through the framework's UI-thread dispatch. I prefer that to keeping a private helper in each class. IMap still extends INotifyPropertyChanged, and PropertyChangedBase satisfies it, so callers subscribing through IMap keep working.

Within Layer, the Visible setter keeps its early return on an unchanged value and then calls NotifyOfPropertyChange(() => Visible). Map gets the same lambda form for ContentLocation, ZoomLevel, MinZoomLevel, MaxZoomLevel, ViewportSize and FocusContentLocation. It keeps raising ContentViewport alongside the three properties that feed it. I'm also converting the expression-bodied members in Map and ContentViewport to block bodies and trimming the XML summaries; on IMap a single line comment keeps the blocks-to-pixels scale note. I still need to check that the project references Caliburn.Micro and that the using directives compile. A test should show that setting Visible raises exactly one PropertyChanged for "Visible", and none when set to the same value. Setting ZoomLevel should raise both ZoomLevel and ContentViewport.